The add-private-device guided-flow test only checks that clicking Finish on the wrap-up view lands on the "do you want more devices" view. It never checks which navigation outcome the wrap-up reports. A wrong or missing outcome from the task's navigation controller could therefore go unnoticed. The test should assert that the outcome is "PrivateDeviceAddedClose".

Right now the test reaches AddPrivateDeviceWrapupView, waits, clicks FinishButton, and confirms the next screen is GuidedFlowDoYouWantMoreDeviceView with no errors. The next-view check tells me navigation happened, but not why. The wrap-up's next step gets its outcome from the task's navigation controller, which uses the common navigator's outcome. Another condition could probably still route to the same view by accident. So the contract I care about, that the condition is PrivateDeviceAddedClose, is never checked.

I'll capture the condition directly. Before the click, I cast the wrap-up to Library.WFM.Silverlight.Views.View and subscribe to its Navigated event, storing e.Condition in a local that starts as null. After the next view appears, I assert that it equals "PrivateDeviceAddedClose". Subscribing before the click matters, because otherwise the event could fire before the handler exists. Starting at null makes a missing event fail clearly. I also keep the existing assertion that Errors is empty.